The tasks script for the tasks panel is hard to read and maintain because many of its local variables and one field have meaningless or non-English names. Examples are my_var, a, ugadano, hh, h, our, mS, pz, zzz, wfwf, dobvr, newt, one and two. Anyone touching the task-completion check, the XML level-parameter parsing or the panel positioning has to decode what each name holds first. The names should say what the values are, for example the counter keys, the completion flag, the panel and frame objects, and the panel's movement targets. Behaviour must stay exactly the same.

This class keeps its task logic in a handful of methods, and most of their variables carry placeholder names. The array of PlayerPrefs counter keys is called my_var, even though the doc comment above it already calls them counter keys. In RecalcTasks the flag that stays true until some target exceeds its counter is just "a". ReadLvlParam tracks whether the current name node matched the requested text with a boolean named ugadano. ShowTasks, TaskGOset and TaskGOget name the "shop"-tagged object hh or zzz, its TaskMove component wfwf, and the per-task object h. In Update the two values read back from TaskGOget are one and two, though they are the dstYU and dstYD targets.

The problem is purely legibility, so the fix is a rename. I'll name each identifier after its role. The key array becomes counters, matching the doc comment. The RecalcTasks flag becomes done, the ReadLvlParam flag becomes matched, the shop object becomes panel, and the n-tagged object becomes frame. Its first child and TextMesh become label and labelMesh, and the task string becomes text. The TaskMove component becomes move, the instantiated gbn becomes panel, and Update's locals take the names of the fields they mirror, dstYU and dstYD. I considered renaming deeper things such as tHash, gbn, the tag strings or the PlayerPrefs keys. I'm leaving those alone. Tags and PlayerPrefs keys are data shared with scenes and saved player state, and changing them would alter behaviour. gbn is probably a serialized field wired in the inspector, so renaming it could drop its reference.

The only structural touch is in the "istut" branch. There a temporary Vector3 named newt is built and then assigned to the instantiated object's position. I'll fold that into a single assignment. The new vector uses the same x, the same y plus 5.0f and the same z, read from the same transform before the write, so the result is identical.

The edge cases are about scope collisions. Update's locals named dstYU and dstYD shadow nothing, because they are locals in TasksInt and the fields live on TaskMove. ShowTasks declares text locally, and no member of that name is visible in the lines I'm changing, but I should confirm the class has no text field. Naming the instantiated object panel in the setup method is fine because it is declared in a different method from the other panel locals. It does rely on TaskGOset doing its own FindGameObjectWithTag("shop") lookup, which is unchanged. The debug strings "Pedulya", "huii" and "Privetddd" are logged text, not identifiers. I'll leave them as they are so the console output stays the same.

my_var is private, so nothing outside the class can reference it. Still, I should check whether the class is partial or whether anything reaches it by reflection or a string name. Everything else I'm renaming is a local, so no other file is affected.

No test should see any difference. The checks that matter are these. RecalcTasks still sets "taskN" to 1 only when every present target in tHash is at or below its PlayerPrefs counter. InitChal still zeroes all eleven counter keys and "IC". ReadLvlParam still captures only the siblings after the matching name node. ShowTasks still toggles the yes and no sprites, replaces literal "\n" with line breaks and reparents each frame under the panel. The first-tutorial setup still moves the new panel up by 5.0f and stores targets 0.0f and 5.0f. A quick play-through of the panel sliding in and out, with one completed task, would confirm it.